The portfolio job tests leave shared global state changed after they run. Session.MainForm, and possibly Session.Portfolio, stay altered for whatever test runs next in the "Database" collection, which makes later tests order-dependent and flaky. Each test should put that global session state back when it finishes.

Right now the PortfolioJobsTests constructor ships ptm_cfg.xml beside the exe, switches to the current database and sets Session.Portfolio to a fresh PTMCPortfolio. That resets the portfolio before each test, but nothing runs afterwards. Some of these tests probably assign Session.MainForm, for example to drive the quick start wizard or the delete path. Whatever form they leave behind then carries into other tests in the "Database" collection, which share this static Session.

I'll have the class implement IDisposable, since xUnit calls Dispose after each test instance. The constructor will capture Session.MainForm into a readonly field, and Dispose will restore it and also reset Session.Portfolio to a new PTMCPortfolio. That way the class cleans up after itself instead of relying on the next test's setup. Capturing and restoring the original form beats setting it to null, because other tests may expect the value that was there before. A test should check that Session.MainForm is unchanged once a test that replaces it has finished.